The Kaine suit's index, middle, ring and little fingers hold their own pose no matter what the player's hands are doing. When the game's rig curls a finger, for example gripping a held item, the suit's finger stays straight or fixed, so the replacement model's hands look disconnected from the grip. I want each of those four fingers on both hands to follow how far the matching game finger is bent from its rest pose. The bend should look the same as the existing curl behaviour on the suit. Missing bones on either rig must not throw; the affected finger should simply stay at rest.

The file already has FingerCurl, which bends a suit finger as a hinge about an axis built from the finger's direction and a palm normal, with the middle bone taking part of the angle and the tip taking all of it. FingerCurl.Hinge turns a rotation delta and a local axis into a scalar angle. Nothing reads the game's own finger bones and feeds them into that hinge, so the suit fingers never reflect the player's grip. The game rig names its finger bones finger2 to finger5 with a .L or .R suffix, plus a ".001" child for the next joint. finger1 is the thumb, which I am leaving out.

I could copy the game joint's local rotation straight onto the suit's bones, but the two rigs have unrelated bone frames, so a raw copy would twist the fingers sideways. Instead I measure how much the game joint has turned relative to its base since construction. That is the current base-to-joint rotation times the inverse of the rest value. I then conjugate it by a fixed quaternion that links the game base's frame to the suit proximal's frame, captured once at construction. That puts the bend in the proximal's frame, where I keep the hinge axis. Projecting onto that axis with FingerCurl.Hinge throws away any off-axis twist and gives a single angle. The axis itself is the same one FingerCurl uses, the cross of tip-minus-middle with the palm normal, stored in proximal-local space so it moves with the hand.

Applying the angle has to be idempotent per frame. I reset middle and tip to their captured local rests first. I read the tip's world rotation before turning the middle, then rotate the middle by 60 percent of the angle and set the tip to the full angle about the same world axis applied to that earlier value. That way the tip's total world turn equals the angle rather than 1.6 times it, and nothing accumulates across frames.

Edge cases are mostly missing pieces. If any of the five transforms is absent, the constructor returns early and Update returns, so the pose stays idle. If the model Animator is null, every bone lookup yields null and every pose is idle. If the hand or either proximal is missing, the palm normal is zero, the axis normalizes to zero, Hinge projects nothing, and the finger sits at rest. The left hand's normal is negated so both hands curl the same way, which matches FingerCurl's convention. A factory builds all eight poses, left first, from the Animator's humanoid bones and a caller-supplied lookup for game bones by name.

Elsewhere, something still has to call the factory with the suit's Animator and a name-to-transform lookup over the game's player rig. It has to call Update every frame after the game has animated its fingers, probably late in the frame. I also need to check how this interacts with FingerCurl where both could touch the same bones, so they don't fight over the same fingers.

A test should pin down several things. A game finger at rest leaves the suit finger exactly at rest. Bending the game joint by a known angle about the hinge gives the suit tip a world turn equal to that angle and the middle a turn of 60 percent of it. Repeated Update calls do not drift. Removing a bone, or passing a null model, gives idle poses without exceptions. The poses come back in the order left index, middle, ring, little, then right.